Reading the last and next service dates on the Aquarius home activity goes through explicit casts of the device communication's GetProperty result to Task<object>. If GetProperty ever returns a different task type, these casts throw at runtime. I want the reads to await the property directly, with no cast on the task itself, so they no longer depend on a particular task type.

Right now the home activity's initialization and UpdateLastServiceDate each cast the return of `_deviceCommunication.GetProperty(cancellationToken, address)` to Task<object>, await it, and then unbox the result to DateTime. The base device communication wrapper did the same with `_connection.GetProperty`, and its comment admits the cast assumes a Task<object> and that anything else ends up reported as CommandFailedException. That cast adds nothing when GetProperty already returns an awaitable of object, and it is fragile otherwise, so I'm removing it at all four sites. The code then relies on the declared return type being directly awaitable. The compiler checks this, so if a signature somewhere disagrees the build fails instead of the app throwing at runtime.

The DateTime cast on the awaited value stays. A property that isn't a DateTime still throws InvalidCastException there, just as it does today. In the initialization path that exception still reaches whatever handling surrounds it, probably the catch the comment refers to. Separately, in a related report activity, I'm dropping a redundant upcast to CreateCertificateBaseActivity and its now-unused using. A test should mock GetProperty to return boxed dates and check that LastServiceDate and NextServiceDate are set.